On the front-end case, closing the sliding lid runs its reverse animation from the wrong point. The start time comes from another clip's length, so the lid can jump or stall before it moves. Closing should play the sliding lid's own animation in full, from its end back to the start.

When `open` is false, the method sets a negative speed on the "FECase_SlidingLid" state so that it plays backwards. The code then sets that state's `time` to the length of "FECase_MainLid". A comment even points out that it reads the main lid clip and not the sliding lid clip. If the two clips differ in length, the reverse playback starts past the sliding clip's end, which probably holds the last frame and looks like a delay. Or it starts partway through, which makes the lid snap from a half-closed pose.

The fix is to read the length from "FECase_SlidingLid" itself, which is the state being played. I'll also update the comment to match. The open path keeps starting at 0.0f, and the speed logic stays as it is. Nothing else needs to change. To check it, I'd confirm that closing starts exactly at the sliding clip's last frame and reaches 0 smoothly, even when the main lid clip has a different length.